The Pause button in the backup view doesn't actually stop anything. The button label and status text switch to "Resume" and "Paused", but the download keeps fetching and saving messages in the background. Pausing should hold the backup between messages until the user resumes, and cancelling should still work while paused. Otherwise the pause control misleads users who want to free bandwidth or stop the download for a while.

The backup pipeline runs its per-folder loop over `uidsToFetch`. Before each fetch it checks the free-tier limit and the cancellation token, but it has no way to wait on anything the UI controls. The view toggles `BtnPauseResume` and the status text, and it already has a `_pauseGate`. That gate never reaches the service or the pipeline, so pausing is cosmetic. I'll add an optional `Func<CancellationToken, Task>` to the `BackupPipeline` constructor and await it at the top of each message iteration, right after the free-tier break and before the UID is taken. That way a pause lands on a message boundary and never in the middle of a fetch. The pipeline only needs to know "await this before the next message", so a delegate is enough; handing it a gate object would be more than it needs. Passing the token into the delegate means cancelling while paused still unwinds. When the delegate is null, nothing changes for existing callers.

The service's password and OAuth entry points each need a new trailing optional parameter, and `ExecuteBackupAsync` a new trailing parameter, forwarded into the pipeline. In the view, the wait takes `_pauseGate` and releases it straight away, so it blocks only while the pause handler holds the gate. I should double-check that the pause and resume handlers really acquire and release the gate that way. The test should run a service with a delegate that never finishes until told to. It should assert that the backup stays incomplete and that no messages are recorded while held, then release it and check that all five emails are processed.